In the person column of the publish report, the parent (instructor) fields come out too wide. They ignore the space the two pedigree labels take up, so the row runs past the column. The parent width should be what is left after the pedigree labels, the name and the gap.

Right now locationWidth is worked out from columnWidth minus the widths of xrLabelPedigree1 and xrLabelPedigree2, then taken at 6/10. But instructorWidth is columnWidth minus locationWidth minus 10, so it still counts the pedigree-label space. The comment has the same slip. With its example of 315 with two 20-wide labels, the name gets 165 and each parent is handed 140 when only 100 is free. The label widths are taken off on one side of the sum and not the other, so the row overflows the column.

The fix I want is to take both pedigree widths off in the instructorWidth sum, the same way locationWidth does, and to correct the comment to 275 - 165 - 10 = 100. I could store the shared remainder in a local, but I'll keep the change to the one expression.

A test should check that, for the comment's example with two 20-wide labels, the pedigree labels, name, 10 gap and parent width add up to columnWidth exactly. Also, if the pedigree labels are wide enough, the result could go to zero or below. That probably needs a look.